In the avatar question dialog's message handling, a local flag is named `enable_stats_dialog`, but what it records is whether the player answered Yes. The name suggests it decides whether the stats dialog appears, which makes the Yes/No handling confusing to read and risky to edit. Rename it so that it says what it holds. Behaviour must not change: the same audio cues, question states and call into the stats dialog.

In `ProcessInput_ForMessage` the local is set to true on the Yes path, next to `QUESTION_STATE__RESPONSE_YES`, and to false on the No path, next to `QUESTION_STATE__RESPONSE_NO`. Once the dialog is dismissed it is passed as the second argument to `EnableStatsDialog(mAvatarIndex, ...)`. The value is the player's answer, not a decision about showing the stats dialog. I still need to check what `EnableStatsDialog` does with that argument, because the current name may hide a mismatch between how the caller and the callee read it. I'll rename the local to `player_responded_yes` at its declaration, both assignments and the call. I'm not changing `EnableStatsDialog`'s signature or adding a parameter, since this is meant to be a pure naming cleanup.

The same cleanup covers other names that are misleading or misspelled: `respones` becomes `response` in `BuildStats`; `mArcadeRoom` and its `arcade_room` parameter become `mPlayField` and `play_field`; `ppsd_instances` becomes `compressed_lines`; and the word-wrap indices `i` and `j` become `last_space_in_line` and `last_space_in_text`. In the word-wrap code the two indices are easy to swap by mistake, so I'll rename each use carefully. There is no behaviour to test here. A build plus a manual run answering both Yes and No, checking that the stats dialog and the saved states look the same as before, is enough.